In the overlay drawing code, drawCounting, drawIntrusion, drawLoitering and drawUnattendedObj each store the size of their settings list in a local named `num`. The name says nothing about what it holds, so a reader has to look back up to see that it is a list count. These routines should use a clear, consistent name for that value. Nothing else should change: drawing output and the early return when a list is empty must stay exactly as they are. The aim is code that is easier to read and maintain.

Each of the four draw methods reads a settings list from mInfo.mSiteSetting, puts its Count into a local `num`, returns early when `num <= 0`, and then, inside a `using` block that creates a red Pen, loops from 0 up to `num`. In drawIntrusion and drawUnattendedObj the loop then compares mInfo.mSelectedZone against each setting's mZone. The logic is fine. The issue is only the name: `num` is vague, and since all four methods share the same pattern, one clear name makes them easier to scan side by side.

I'll rename the local to `count` in all four methods and update its two uses in each, the early-return check and the loop bound. I considered dropping the local and reading `setting.Count` or `countings.Count` directly in both places. That would also work, because nothing in the loop changes the list. But keeping the local preserves the existing structure and keeps the change purely a rename, which is easier to review. I'll leave the list variable names alone even though they differ between methods (`countings` in one, `setting` in the others). Changing those would widen the change beyond its purpose.

Behaviour stays identical. The `<= 0` guard still returns before the Pen is created, and the loop still covers indices 0 through count minus one. The new name is local to each method, so it can't collide with anything at class level, though I'll check that no field or parameter called `count` is in scope there. No other code is affected. Existing tests or a visual check should still show the same overlays, including when the lists are empty.